The accept button in the TALDANEX dialog sometimes never becomes enabled. This happens when the text is short enough to fit without scrolling, or when scrolling stops a fraction short of the exact bottom. Users should be able to accept once they have seen the end of the text.

Right now MainTextScrollViewer_OnScrollChanged enables PART_DefaultFocusButton only when two things hold. VerticalChange must be positive, and VerticalOffset plus ViewportHeight must exactly equal ExtentHeight. The first condition rules out any event that is not a downward scroll. If the text fits in the viewport, the user can never scroll down, so the button stays disabled forever. The second condition is an exact comparison of doubles. With layout rounding or DPI scaling, the sum can land just under the extent, so even a full scroll can miss.

I'll drop the direction check and test whether the bottom is visible. That fires on any ScrollChanged, including the one raised when content first lays out. I'll use greater-than-or-equal against ExtentHeight minus one pixel to absorb rounding. The doc comment needs to say this. A test should cover three cases: short content enabling the button without scrolling, a near-bottom offset within one pixel enabling it, and an offset further from the bottom leaving it disabled.